Status, task-type and priority checks across the automation foundation compare against bare numbers such as 1, 2, 3 and 4. A reader has to rely on nearby comments to know what each number means. I want these checks to read by name, so their meaning is clear and cannot drift out of step with the comments.

In this file, the failure handler marks the run log failed with `rl.StatusID = 4`, and a comment is all that says 4 means FAILED. The task-type dispatch compares `tasktype` against 1 and 2 to pick the exec/script contract or the API contract. Nearby code already uses the `StatusID` enum and the `SettingStructure` helpers, so named values exist for status. I will use `StatusID.Failed` cast to byte, which matches the byte column. For the two task types I will compare against named task-type values cast to int.

The numbers underneath must stay the same: Failed stays 4, Executable stays 1, API stays 2. Otherwise the stored data no longer means what it did. The same cleanup belongs in the files that handle task options and parameters and in the API service (Running=3, priority 2), so every check is consistent; the admin kill-task code already compares status by name. A test should confirm that each named value equals the number it replaces, and that task types 1 and 2 still pick the same contract names.